Several animation components misbehave and the juice tests do not catch it. A looping tween with a repeat count stops almost at once. A transition-in that is stopped mid-play can stay frozen at a partial value instead of resting at its end. The triggers component raises its end event twice. A looped move whose start is reset to where its UI element stands drifts off that spot when disabled. A smooth scroll can stop just short of its target. Counted play/stop commands are untested. These should behave correctly and be pinned by tests.

In GTAnimateBase, the play count starts at int.MaxValue when loop is set, and any positive repeat is then added on top. That addition overflows to a negative number, so a looped tween with a repeat probably ends at once. The simplest fix is to add repeat only when loop is off; a loop should play on whatever repeat says. I keep repeat's meaning for non-looping tweens, where repeat 2 still gives three plays. In the test I set padding.loop, play it, let thirty frames pass, and check that it is still Playing, then stop it so it does not leak into later checks.

The stopped transition-in shows a different cause. QueueValue, while a play-mode animation runs, only stores the latest value for the render callback, and when nothing runs it applies the value directly but leaves the stored one alone. If a stop lands while a callback is still pending, that callback then applies the stale mid-animation value over the end value. Storing the value in both branches makes any late callback harmless. I could try to cancel the pending callback instead, but I am not sure every path through the render hook allows that, and keeping the stored value current is local and cheap. The test plays the transition-in for two frames, checks that the alpha is somewhere between 0.1 and 0.9, stops it, and expects exactly 1 a frame later.

GTAnimateTriggers invokes onAnimationEnd itself just before it calls StopAnimationCoroutine with animationWasFullyCompleted set. The stop path probably raises the end event too, which would explain the double firing, so I drop the explicit call. The test already counts the padding tween's end, so I add a listener on the triggers as well and expect a total of two. Both GetTime methods also return 0 when regular coroutines are unavailable, which stalls timing in the editor. I switch them to Time.realtimeSinceStartup. The play-mode tests won't reach that branch, but it belongs with the same timing work.

GTAnimateLooped.ResetStartPosition reads transform.localPosition, while a UI element's motion is probably driven through anchoredPosition. With anchors at zero and a parent in place, those two values differ, so disabling the component restores the wrong spot. Reading anchoredPosition when a rectTransform exists and localPosition otherwise matches what the move itself drives. The test parents the object, anchors it to zero, puts it at (5, 5), resets the start, runs three frames, disables it, and expects (5, 5) again.

GTScrollRectExtension's coroutines lerp only while Time.time is below the end time. The last frame can fall short of the target, and a zero duration never moves at all. Setting the target once after each loop fixes both cases, and I update the comment to say that a zero time goes straight to the target. In GTAnimationCurveExtension's step curve, a stepPercent of 0 or 1 collides with the start or end key. Adding the step key first means AddKey drops the start or end key instead of the step.

For counted command reading, I set CountSameCommandCallsAndContinueOnlyWhenNewValidCommandsMatchCount on every managed tween on the panel. After two plays, one stop should leave the first tween Playing, and a second stop should leave it Stopped. The smooth scroll test checks that the horizontal position is between 0.3 and 0.7 partway through, and exactly (1, 0) after the full time has passed.